When the register screen opens with a CNPJ already filled in, the CPF/CNPJ entry doesn't format it as a CNPJ. The pre-filled number should appear with the CNPJ layout (for example 11.222.333/0001-81), the same way the forgot-password screen should, so users see their document correctly.

RegisterPage takes a JObject and hands it to RegisterViewModel, whose binding pushes cpf_cnpj into EntryCPFCNPJ. The entry's mask behavior probably starts out with the CPF layout and only switches as the user types. A value that arrives through the binding is therefore formatted with the wrong mask, and a 14-digit CNPJ comes out mangled. The mask has to be right before the value lands, so I set it in the constructor after InitializeComponent and before BindingContext is assigned. Changing it afterwards, or from the view model, would be too late. Using LoginFlow.Digits and a length check above 11 sends CPFs and empty values down the normal path. The ?. on jObject covers a null argument.

The cast of Behaviors[0] to MaskedBehavior assumes the masked behavior is first in the XAML, which I still need to confirm. ForgotPasswordPage needs the same guard for its cpfCnpj parameter. The UI test should type a CNPJ on login, open forgot password, and assert the entry shows "11.222.333/0001-81". A matching check for registration would be worth adding.